The decimal type mapping hard-codes 28 in several places as .NET's decimal precision limit. That makes the limit's meaning unclear and lets the copies drift apart from other code that relies on the same limit. I want the limit named once and shared, with mapping results left exactly as they are.

Today `Decimal(RemoteColumn)` checks for a positive precision and a scale that is null or non-negative. If the precision is at most 28, it emits `DECIMAL(p,s)`, with a null scale becoming 0. Above 28, it emits `DECIMAL(28, min(scale, 28))` along with the `InteropDecimalPrecision` warning. Any other column becomes a bare `DECIMAL` with that same warning. The literal 28 appears three times: in the comparison, in the clamped precision and in the scale cap. Only a comment ties those three to .NET's fixed-point limit.

I am replacing all three with a single constant on `DravonixTypeName`. I still need to check whether that constant already exists there or has to be added with the value 28. Other code that depends on the same limit should probably use it too. The output must stay byte-for-byte the same. Tests should cover these cases:
- precision 28 maps exactly
- precision 29 clamps and warns
- a scale above 28 is capped at 28
- a null scale becomes 0
- precision 0 or a negative scale falls back to bare `DECIMAL`